The pause and repair tests do not go through the game the way a player does. Each pause test repeats the same startup steps by hand, and each repair test builds a test-only repair prefab with a bare RepairManager and empty label arrays. So these tests do not show that the real result screen's repair panel works after a race. I want the repair tests to finish a real race and open the repair panel from the result screen. The pause test should start its race the same way the other race tests do, so every test shares one path through the game.

The pause test now loads TestScene, steps, shows the common scene, selects level 18, clicks the garage start button and runs eight seconds, all by hand. Other test files repeat this same sequence. The existing Game.Race helper can't replace it because it always runs three seconds and then asserts the track scene is loaded. The repair helper is less real still. It loads "Test/Repair", attaches a RepairManager itself, blanks repairLabel and finishLabel, and calls Init with nulls. That tests a panel the game never builds. A passing test therefore says nothing about the panel the result screen opens.

I'll give Game.Race a duration and an optional touch-button mode. It will assert that the start click registers, and it will no longer check the scene, since very short durations stop on the loading card. Then the pause test becomes Game.Race(18, 8f). I'll add a Game.Finish helper that ends the hero's race at a given time, ends the race and runs on until the result opens. StartRepair then races level 0, finishes at 20 seconds, calls NewResultView.GoToRepair and clicks the real button under NewViewResult(Clone)/repairM. Because the same button path is clicked three times, it goes in one constant.

One catch is the car's state. I can't be sure how much the race itself wears the current car, so subtracting 10 from whatever is left could give different values. Setting CarState to 90 after the finish fixes the starting point the later assertions depend on: 100 after paying, and 90 when coins fall one short. The opening assertion that RepairState is repair_ing after the first click should stay, so a result screen that fails to open shows up at once.

Other tests need the same treatment. The exam test can finish a real exam race and read the grade panel under NewViewResult(Clone). The drive test can use the buttons mode, and the race-start tests can stop after two frames. Any check that fits poorly there, such as the blacklisted-menu test that relies on the old menu view without its controller, may need to move or go away.